Several player-interaction tests never click anything. The popup test sends OnMouseUpAsButton to the other player's object directly, and the party-menu test calls popupMenu.SetActive itself. These tests pass even if mouse input, hovering or the right-click handling is broken. They should open the popups the way a player does: put the pointer over the character, then press the left or right mouse button. That way the input path is covered as well as the menu logic.

Today the helper `Popup` opens another player's popup by running `other.SendMessage("OnMouseUpAsButton")` inside `Commands.InFrame`. The party-menu test opens the menu on a copy of a joined player with `Commands.InFrame(menu.SetActive)`, and opens the player's own menu with `mine.SetActive`. Both calls skip Unity's mouse handling entirely. A broken raycast, hover state or mouse-button check would go unnoticed, because the tests go straight to the handler.

I'll drive real input. Other tests are being rewritten the same way to use the World.Run input commands ("hover", "hold", "mouse", "scroll"). Here I'll use `Commands.Hover(target)`, then `World.Run("key Mouse0")` for the left-click popup, or "key Mouse1" for the right-press menu. I clear the hover with `Commands.Hover(null)` straight afterwards so it doesn't leak into later steps. For example, a left click meant for a "gui ..." or "click ..." step could otherwise land on the character. A small local `RightPress(who)` keeps the four menu openings readable: three on `bobCopy` and one on `GOD.mainPlayer`.

The existing assertions stay. The `UIPopupList` under `Gui.RightClickChild` must be open. "Form Party" must appear in `GUI.LastFrameControls` after the short wait. `menu.Active`/`mine.Active` must be false after choosing an entry. The friend list, the trade request and the party state are checked as before. The "wait 0.1" after each press matters even more now, because the menu appears from an input event rather than a direct call. I should also check how `Commands.Hover` behaves on the main player's own object, since the pointer has to resolve to that player's collider for the "Leave Party" menu to open.